The user controller has grown too large to navigate, and the endpoint that returns the file record for a user's photo is buried in it. I want that endpoint kept in its own source file, with its route, responses and lookups unchanged for any existing clients.

Today ApiFileLink sits at the end of ApplicationUserController. It finds the AppFilesModules row whose AppModuleId is ModuleType.ApplicationUserPhoto and whose ModuleId equals the id. It then looks up the AppFiles row by that module's AppFileId and by the given fileName. If either lookup finds nothing it returns NotFound. Otherwise it maps the file to an AppFileResource and returns Ok. Nothing in this logic is wrong; the problem is only where the code lives. I could move it to a separate controller class, but that would change the route prefix and mean injecting _context and _mapper again.

A second partial declaration of ApplicationUserController in the same Presentation.Controllers namespace keeps the same fields, filters and routes, and the method moves over verbatim. The main declaration must also be marked partial, which I still need to check. The new file needs usings for Entity Framework async, AutoMapper, ModuleType, AppFile and AppFileResource. Tests should confirm that the same route still returns Ok with the mapped resource, and returns 404 both for an unknown id and for a fileName that does not match.